When an engine command completes, the UIA controller never tells the screen that sent it. Its completion handler drops the command and message before looking at them, so callers wait for a return that never arrives. The set state and run mode checks also compare against old enum names that no longer match the shared "not sent" value. Completed commands other than Pause should report back to their caller, and unsent state or run mode should still not be pushed.

Today `ProcessOnCompleteHandle` sets `aCommand` and `aMessage` to null at the top. The `TOracleCommonUtil.IsCommand<UIACommand>(aCommand)` test that follows therefore never passes, and the switch on the command never runs. The fix is to drop that early clearing. The Pause branch keeps nulling both values because it has nothing to report. Every other command gets a `default` branch that replaces `aCommand` with `CommandReturnHeader(command, ReturnType.Return, UserControlID, aMessage)`, so the caller's own control receives the end signal with the original message. I build the header from the ref values before overwriting them, and the `UserControlID` has to be read before the cast target is replaced. I keep the header in the controller rather than asking each screen to poll, because the receiving side already switches on `CommandReturn` and `ReturnType`.

Elsewhere the "unknown" sentinels are being unified to `SetState.None` and `RunMode.None`, so `UpdateSetState` and `UpdateSetRunMode` must compare against those. The run-mode check used to skip `TRunMode.ManualMode`, while its comment still talks about manual mode. That comment needs a look, and so does whether manual mode is now sent at all. A test should drive a non-Pause command through the controller and assert that a Return header arrives with the caller's control ID and message. It should also check that Pause yields nothing, and that a set returned with state or run mode `None` leaves the current values untouched.